The owner-drawn tab control's paint handler leaks GDI resources. Every repaint creates brushes, a string format and new fonts for each tab caption and never releases them. In a long-running session this steadily consumes GDI handles. The handler should release everything it creates.

The tab draw handler builds SolidBrush objects (sb, sb4, sb2) and a StringFormat at the top. Then, inside the loop over tabControl.TabPages, it constructs a fresh "宋体" Font for every caption: size 14 for the selected tab and 12 for the others. None of these objects is disposed. Because the handler runs on every repaint, the leaked fonts grow with both the number of tabs and the number of repaints. I'll create the two fonts once before the loop, reuse them in DrawString, and dispose all brushes, the StringFormat and both fonts after the loop. The same cleanup is going into other paint code in the project.

A using block or try/finally would also release everything when DrawString throws. Explicit Dispose calls at the end match the project's existing style and cover the normal path. Fonts and brushes are only released at the end of the handler, after the last use. The selected tab should still draw at 14 and the others at 12. To test, I'd repaint the tabs repeatedly and check that the GDI object count for the process stays flat.